The numeric code has many redundant casts, such as double casts through BaseEntry into TNumber, casts of a value to the type it already has, and (double) casts in comparisons. They make the code harder to read. Remove them with no change in behaviour.

In the matrix power method, both the identity result for a zero exponent and the final square-and-multiply result go through (TNumber)(BaseEntry). The same pattern appears across the other numeric types. A comment in the double-to-TNumber conversion says the conversion routes through the BaseEntry operator anyway, so writing the intermediate cast by hand gives the same conversion. I drop the BaseEntry hop and cast directly to TNumber. I expect the compiler to choose the same user-defined conversion path, but I should confirm that no more specific TNumber operator exists for TMatrix or TDouble that would now be picked instead and change cloning behaviour.

The same cleanup applies elsewhere. I remove casts to a type the value already has, BaseEntry casts in comparisons, (double) casts on ints, and TDouble casts in the TFraction equality. The TFraction equality is delicate because num and den can be null for infinities. Dropping the TDouble casts must still reach the operator that handles nulls. Tests should cover matrix power with exponent 0, positive and negative exponents, and equality of infinite fractions.